After I edit my profile (for example set a new email) and then change my avatar on the same page, the saved email disappears. Uploading an avatar should keep every other profile change already saved. Only the avatar path should change.

Right now the avatar upload takes the PersonalData object this page captured when it was built. It sets AvatarPath from result.Data and writes that whole object into SettingsHelper.PersonalData and Application.Current.Properties["personData"]. If the user has since saved something else, say an email through the 个人资料 screen, that newer profile lives in settings. The stale copy then overwrites it, and the email is lost. Before applying the avatar I'll re-read the saved profile by deserializing SettingsHelper.PersonalData into PersonalData, and only then set AvatarPath and save. I'll update the comment to say this.

I'm choosing this over refreshing the page's copy whenever other screens save, because that would need hooks in every editor. Reading the settings copy at write time is the one place that sees the latest state. UpdateAvatar still gets the page's copy, so that call should probably be checked too. A test should edit the email, upload an avatar, then assert both the new avatar URL and the email in the saved settings.